In the driver configuration dialog, a one-character timer interval (A2B or B2A), such as "x" or "5", skips validation entirely. Bad input like "x" is not rejected, and a single digit is not range-checked. Every non-empty interval, whatever its length, should be validated.

Today the validation only parses txtTimerIntervalA2B and txtTimerIntervalB2A when their trimmed text is longer than one character. A single character therefore bypasses both the Convert.ToInt16 call and the negative check. The intent is clearly "validate whenever something was typed", so the bound is off by one. The fix is to change both conditions to length greater than zero. Empty text still skips the check, so leaving an interval blank stays allowed. Non-numeric or out-of-range text makes Convert.ToInt16 throw, which the surrounding try probably turns into a warning and a false return.

A test should open the driver dialog, set the A2B field to "x" and press OK. It should then assert that exactly one message box appeared and that the driver's TimerIntervalA2B stays unchanged (empty). The B2A field follows the same pattern and gets the same fix.